The scripted command interface can only press objects by sending OnMouseDown and OnMouseUp, and it does not move the mouse. UI scripts that use the EventSystem pointer interfaces never hear the press, and anything that reads the mouse position sees a stale value. Hover, dragging and typing into a text field cannot be scripted at all. I want pressing to reach pointer handlers too, and I want commands for hovering onto and off an object, dragging an object to a screen point, and setting the text of a TMP text object, so that menus and battle interactions can be driven end to end.

Today the press command finds the active object at the given path with Find. It sends OnMouseDown and then OnMouseUp through SendMessage, runs one EngineLoop.Frame, and returns an empty string. Nothing else is notified. Any component that implements IPointerDownHandler, IPointerUpHandler or IPointerClickHandler is skipped, which is how uGUI-style scripts usually respond to input. Input.mousePosition also keeps whatever value it had before, so a handler that reads it gets the wrong point. The unknown-command fallback stays as it is.

I will keep the SendMessage calls and add direct calls on the pointer interfaces, collected with go.GetComponents of each interface type. There is no raycasting or event system in the loop to route events by hit test, and this approach avoids needing one. Before dispatching I set Input.mousePosition to the object's transform position. A small Pointer() helper then builds a PointerEventData whose position is that mouse position. This relies on Input.mousePosition being assignable, on a parameterless PointerEventData constructor, and on GetComponents accepting an interface type. I still need to check all three in the engine layer. The order follows a real press: OnMouseDown, then pointer-down, then OnMouseUp, then pointer-up and click, then one frame.

"enter" and "exit" share one branch. A bool chooses OnMouseEnter or OnMouseExit, and only the matching pointer interface is invoked. "type" splits its argument into a path and the rest of the line, so the text may contain spaces. It requires a TMP_Text on the object, returns "no text field" plus the path if there is none, and sets the text to empty when no text is given. It writes to TMP_Text directly, so it will not fire events that input-field components raise on edits.

Drag lives in its own method because it loops. It wants exactly a path and two numbers and returns a usage message otherwise. The numbers are parsed with CultureInfo.InvariantCulture, so I need to make sure System.Globalization is imported. A malformed number will throw from float.Parse instead of returning a message. The method presses, begins the drag, and then steps the pointer linearly from the object's position to the target over (int)(1f / EngineLoop.FrameStep) frames, keeping the original z. On each step it calls OnDrag, sends OnMouseDrag, and runs a frame. Afterwards it sends mouse-up, pointer-up, end-drag and drop, then runs one last frame. If FrameStep were above one second the loop would not run at all. Every event goes to the dragged object itself, not to whatever lies under the release point, and drag handlers that move things should be written with that in mind.

Tests should check several things. A press must reach a component that only implements IPointerClickHandler. Enter must call only OnPointerEnter, and exit only OnPointerExit. A drag must leave Input.mousePosition exactly at the target, call OnDrag once per frame step, and return the usage text for a wrong argument count. Type must keep spaces in the text and report a missing text field. The new scene builder stubs for the battle scene and menu panels will probably be where the objects these commands drive get built.